Printing from the enhanced print preview dialog under Mono does not reach the printer. When a user opens a report's preview, presses the print button and picks a printer, the pages are rendered into the preview again instead of being printed. The wanted outcome is that a printer chosen from the preview receives the pages and the dialog closes with OK. This matters because printing from the preview is the normal way users print reports. A regression test should cover it.

Before printing, the preview dialog's print path checks whether the document's PrintController is a PreviewPrintController. If it is, it swaps in a StandardPrintController and then calls Document.Print. Under Mono, the controller left on the document after previewing is a preview controller wrapped inside a status-dialog controller. The type check fails on that wrapper, so the wrapped preview controller stays in place and Print sends the pages back to the preview. The fix is to test the controller's IsPreview property rather than its type, with a null guard. IsPreview reports the preview nature even through the wrapper. Unwrapping by type would tie the check to Mono's internal class names, so I'd rather not do that.

The existing test only covers cancelling the printer choice, and its summary mentions there being no printer, which now reads wrongly, so I'm tightening it. I'll add a test that drives the preview with DialogDriver: it presses the print button, then accepts the printer DialogForm. The PrintPage handler ignores pages rendered before the printer is chosen, because those are the preview's own. After that point it records that a page printed and whether document.PrintController.IsPreview was true. The test should assert that pages printed, that none went to a preview controller, and that ShowDialog returns DialogResult.OK.